Exceptions that the event handlers catch and swallow, in the monitor event handlers and across the other dialog, window and tag-manager code, are all logged with the Exception error type. They get the same classification as real failures, even though they are handled internally and never reach the user. These entries should instead be recorded under the Developer error type, so that developer diagnostics can be told apart from genuine exception reports. The message, the stack trace and the swallow-and-continue behaviour should not change. Only the category of these log entries should.

In this file, each event handler wraps its work in a try block. The catch block builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.Exception, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing is rethrown, so the handler ends quietly. Close to twenty handlers in this file follow this exact shape, and the same line appears in many other files. Some of those use the fully qualified WindLDR.Globals.Enums.ErrorType or TALVINIA.WNV.ExceptionManager names.

The problem is classification, not control flow. These failures are caught and absorbed by design. A hover handler, a focus move or a cancel click going wrong should not interrupt the UI. Tagging them as Exception probably mixes them with failures that matter to users or support. The Developer value already exists in the enum and better describes what these entries are: diagnostics for whoever maintains the code. How ErrorLogHandler treats each type (filtering, display, file output) still needs a look, so I can confirm the new category ends up where developers will actually see it.

One option is to make ErrorLogHandler remap Exception to Developer, or to add a shared helper for the catch blocks. Remapping inside the handler would silently change every Exception caller, including any that really should stay as Exception. A helper would be a larger refactor than this needs. Changing the enum argument at each call site is explicit and keeps the handler's behaviour the same for anyone not touched here. It is also easy to review, because every edit is the same one-token change.

Each call site should change only the enum value. The second argument to AddErrorLog must stay as it is. Most sites pass null, but at least one TagManager catch passes ex, and that must keep passing ex. Surrounding statements also stay the same: the VersionUpBase loop sets its hasError flag, a WINDLDR catch writes to the console, and a method after one TagManager catch returns registeredDeviceCDC. Some comments in sibling files describe these entries as logged with Information or INFO severity. I need to check those comments against what the Developer type actually means in ErrorLogHandler and update them if they no longer match.

Beyond this file, the same substitution has to be made in the other handler files and dialogs that use the pattern. That covers the WindOINV3 menu, dialog and window handlers, WINDLDR, VersionUpBase and TagManager. A search for ErrorType.Exception inside catch blocks should find the rest. I should also check whether any code reads the log back and filters on ErrorType.Exception, such as a log viewer, an export or a report. That code would stop seeing these entries and may need to handle Developer as well.

A test should force an exception inside one of these monitor event handlers, for example by stubbing a dependency to throw. It should then assert four things: the handler returns without throwing; exactly one ErrorLog is added; that entry carries ErrorType.Developer; and its message and stack trace equal the thrown exception's. A second check on the TagManager path should confirm that the exception object is still passed as the second argument. A search-based guard that no swallowing catch still logs ErrorType.Exception would help stop the pattern from coming back.